The beast info window cannot be driven by name. Tests and lobby code need to check a particular stat, such as attack, crit chance or stamina, but the window exposes only an anonymous array of stat groups. Each stat row should be reachable by its own name while the window still walks every row together. The fade-in call also needs to match the UI controller's current parameter name so the window compiles.

Today UIBeastInfoWindow holds its stats only as the Stats array of UIBeastInfoStatGroup. The lobby tests want to read window.Attack.Basis, window.Stamina.Sum and the rest directly, and they need each row to be of its own stat type. An index into the array would tie every caller to the row order and hide which stat a check is about. So I'm adding one public field per stat: Attack, CriChance, CriRatio, Def, LootChance, LootRatio, MoveSpeed, Recovery and Stamina. I keep Stats as well, because the rest of the window probably loops over it to fetch and animate values. Initialize rebuilds Stats from the named fields, so the two views cannot drift apart. The catch is that Initialize has to run before anything reads Stats. Any inspector wiring of the array would be overwritten, so the prefab needs the new fields assigned, and that still needs a look.

Separately, UIController.FadeInWindow names its flag isUnscaleTime, not useUnscaledTime. The named argument in ShowWindow has to follow it, or the file won't build. A test should hold a lane slot to open the window, then check each named row's text after the fade. It should also check that the escape key and the Close button both remove the back-key handler.